The main menu scene that is built in code is missing pieces. The singleplayer page has no entry for the tutorial. The player slots in the game setup table are created with no position or size, so a player dragged onto them never lands in the right slot. The turns-type button has no child text to show its caption. Every page's back button reads "Back", including the root page, where it should offer to quit the game. The menu should behave like the authored one.

Right now `MainMenuScene` builds `single` as a crossroads with only the new-game and load-game proxies. There is no way into the tutorial, even though a tutorial page exists. I can add it through the existing `Page<T>` helper, which sets `_menu`, `_parentPage` and `_name` and adds a back button, with `single` as its parent and "$GUI_TUTORIAL" as its caption. That helper also gives every page the "$GUI_BACK" label, even when `parent` is null. That null parent is the root page, where going back means quitting, so the label should switch to "$GUI_QUIT_GAME" when there is no parent.

The drag-and-drop slots under `_playersTable` are bare nodes. They sit at the origin with default size, so they overlap, and a drop cannot be matched to the row under the cursor. I'll stack them at y = 90 − 60·i, each 600 by 50, which follows the 600-wide player rows. I'm choosing fixed geometry over a layout group because layout groups would also reflow the rows, and the slots only need to line up with them. `_turnsType` is currently a `Text` added straight onto the button's GameObject. It is better to make it a child label named "Text", the same way the yes/no window now puts its answer label inside the button, so the caption has its own transform.

I still need to check that `TutorialPage` derives from the page controller type `Page<T>` expects and has a "$GUI_TUTORIAL" key. I also need to confirm that the cast of the slot's transform to `RectTransform` holds, which it should because the node carries an `Image`. A test should check that the single page lists three entries, including a tutorial whose back button leads to `single`. It should also check that the slots sit 60 apart without overlapping and that only the root page's back button reads quit.